The shop screen's controller no longer compiles: the short names UIManager and SceneManager are now ambiguous or resolve to the wrong type. The shop needs to keep finding the ZenroNix UI manager and unloading its UI scene on close, so the game builds and the shop works as before.

In Awake, the shop controller looks up a UIManager with FindObjectOfType and stores it in _uiManager. When the shop closes, it calls SceneManager.UnloadSceneAsync(Scenes.UI_Shop) and then uses _uiManager only if it is not null. Both short names now collide, probably with other types of the same name that are visible from the ZalveLor namespace. The compiler either rejects them or could bind them to the wrong class. If the lookup bound to the wrong type, it would quietly return null, and the null guard would skip the UI restore with no error. That silent failure is the edge case I care about most.

I will write the names out in full at each use: ZenroNix.UI.UIManager and UnityEngine.SceneManagement.SceneManager. A file-level using alias would also work. I prefer spelling them out because it matches the shop trigger, player and world manager files I am fixing the same way, and it makes each call site unambiguous. To verify, I will build the project, open the shop from its trigger, close it, and confirm three things: UI_Shop unloads, input returns, and _uiManager is non-null.